Several public methods on BonusSlots have misspelled names: DeactivateSloteColliders, UnhighlitBonusSlots and UnhighlitBonusSlot. They look wrong at call sites and are hard to find by search. The names should be spelled correctly, and every caller should keep working.

BonusSlots exposes three public methods with typos in their names: DeactivateSloteColliders, UnhighlitBonusSlots and UnhighlitBonusSlot. The XML doc on HighlightBonusSlot also refers to the misspelled UnhighlitBonusSlot. I rename all three to the correct spelling and update the doc comment so it points at the new name. Their bodies stay the same. The highlighted and highlightedBonusSlot guards keep their current behavior.

I do a plain rename rather than keeping the old names as forwarding aliases. That avoids two names for one operation, and the callers are our own code. For the unhighlight methods, I know of BonusShopPanel.UnhighlightBonusSlots, which calls both, and SkinBonusSlotItem, which calls UnhighlitBonusSlots before HighlightBonusSlot. Both need the new names. I still need to search the project for callers of DeactivateSloteColliders. I also need to check for string-based references such as SendMessage, Invoke or UnityEvents bound in the inspector, because the compiler won't catch those. A test here is mostly a clean compile plus a manual drag-and-drop check that slot highlighting still turns on and off.